The racer preparation code crashes when the racer has no flag object assigned. While it sets up materials, it fetches the flag's renderer without checking that a flag exists. When it switches animations for left, right or idle, it toggles the flag's visibility the same way. Racers without a flag should still get their materials and animations instead of throwing a null reference.

Right now the material setup calls flag.GetComponentInChildren<SkinnedMeshRenderer>() without a check. The comment there even says a flag is assumed to exist by that point. In the animation branches, each of "right", "left" and "idle" calls this.flag.gameObject.SetActiveRecursively(flagVisible) before setting the matching flag animation. If flag is null, the first call throws and racer setup stops part way. The later calls throw on every animation change.

I'll guard each access. For the renderer, I'll use a conditional that leaves smr_flag null when there is no flag. Code further down probably already treats a missing renderer as a case to skip, because m_body is checked for null in the same way, but I still need to check how smr_flag is used later so a null renderer doesn't simply move the crash. In the three animation branches I'll skip only the SetActiveRecursively call and still call SetAnimation with the flag clip names. That keeps animationState and flagAnimationState assigned as before. Whether SetAnimation copes with a missing flag clip also needs a look. A test should build a racer with no flag, run preparation and each of the left, right and idle paths without an exception, and confirm the racer with a flag still has its visibility toggled.